The summary-text options on CheckedTreeComboBox are named inconsistently: one is upper-case with underscores (CHECKED_COUNT), another is CheckedNames. The enum should follow normal .NET casing and clearer names, and every form that sets SummaryTextStyle must keep compiling and keep its current summary behaviour.

Right now the categories combo in this admin dialog sets SummaryTextStyle to CheckedTreeComboBox.ESummaryText.CheckedNames, so its closed text lists the checked categories. Another admin designer uses ESummaryText.CHECKED_COUNT. The enum is being tidied into consistent PascalCase members, which are CheckedCount and CheckedItems. Once the old members are gone, every designer that refers to them stops compiling. The fix here is to point the combo at CheckedItems, which is presumably the renamed counterpart of CheckedNames. I prefer renaming at each use site over keeping the old names as obsolete aliases, because aliases would keep the inconsistency alive in the designer code.

Other forms that set SummaryTextStyle, beyond the two known designers, probably need the same update. A search for the old member names is worth running. I still need to check that CheckedItems really renders the checked names the way CheckedNames did, and that serialized resource files hold no old enum text. A test should pin the summary text for each style with a few checked nodes and with none.